The environment-info type `DTSEnvironmentInfo` now lives in the `VELRITOR.Common` namespace, not `StrategyStudio.Common`. Code still naming it by the old fully qualified path no longer builds. Every reference needs to point at the type's current home so the solution compiles again.

In `GetWebServicesDTSUser`, the code takes the result of `StrategyStudio.BLL.EnvironmentManager.GetEnvironmentInfomationWithWebServicesURL` and stores it in a local declared as `StrategyStudio.Common.DTSEnvironmentInfo`. It then reads `DTSUserID`, falling back to "999" when that value is null or empty. Since the type has moved to `VELRITOR.Common`, the old qualified name probably no longer resolves, so this declaration breaks the build.

The fix is to change only the declared type to `VELRITOR.Common.DTSEnvironmentInfo`. The call and the "999" fallback stay as they are. Other files handle this with a using alias. Here, though, the code already spells out the full name inline, so keeping a fully qualified name matches the current style, and a bare `DTSEnvironmentInfo` could be ambiguous. I still need to check the rest of the project for leftover `StrategyStudio.Common.DTSEnvironmentInfo` references. A clean build is the main check. A test should also confirm that an empty `DTSUserID` still yields "999".